An open door on the bottom row of the world makes the code clear the tile collider at row −1, which lies outside the grid. Opening such a door should just turn it into a platform and touch nothing below it. Doors anywhere else should behave as they do now.

When a door's toggle state is nonzero, Door__Standard sets the door cell's collider to platform and then sets the cell at Y − 1 to empty with no check. The doc comment already admits this assumes Y − 1 is inside the grid, so a door at Y = 0 writes to row −1. The tile manager already has Inside__World__Y, which Tile__Toggle and Tile__Change use before writing colliders. I'll put the empty-collider write behind that check, so the platform is still set while the out-of-range row is skipped. That matches the existing pattern and avoids a separate special case for row 0. I'll update the summary to describe the guarded behaviour.

The same work turns the multi-cell loops in Tile__Toggle and Tile__Change so they run from the origin downward (Y − j), and the world test is updated to match. Under that layout the door's lower cell already lies at Y − 1. A test should open a door placed on row 0 and check that nothing throws and the origin collider is platform. It should also open a door higher up and check that Y − 1 is still cleared to empty.